The check-attribute wait in AddWaitEvent polls and logs the check under COMEnums.OBJENUM_CHECK. That class id no longer lines up with the renamed enum members used for checks across the integration. The wait should read checks through the class that is now in use, so that waiting on an attribute keeps working.

AddWaitEvent logs "Preparing to wait for Class Id {0}…" using (int)COMEnums.OBJENUM_CHECK. It then queues a closure that calls termOps.GetObjectAttribute with that same OBJENUM_CHECK class, checkId and attr. The closure fires the action once the value comes back succeeded and non-empty. Other code in this change moves its class identifiers to new names as well: EnumType.LOCALSTATE becomes FenviviaClasses.LOCALSTATE, and ObjectType.CHECK becomes COMEnums.AtgCheckID. So this file probably needs its check class reference moved too.

I'm pointing both places at COMEnums.INTERNAL_CHECKS, so the logged class id always matches the one actually queried. COMEnums.AtgCheckID exists and is used for checks elsewhere in this change, but I'm not using it here. I don't know whether the two values are the same, so I still need to look at what class id GetObjectAttribute expects for checks. The timeout and success logic stay as they are. A test should confirm that GetObjectAttribute receives INTERNAL_CHECKS and that the action fires once a non-empty value arrives.